The enemy sensor's public occlusion field is named differently from what the rest of the project expects, so references to it probably fail to compile or lose their link. The field should carry the expected name again, with the sensor still ignoring collisions with the occlusion object.

Today the sensor declares a public GameObject called EnemyOcclusionObject. In Start it fills that field with GameObject.Find("ManualEnemyOcclusion"). It then calls Physics.IgnoreCollision between its own collider and that object's collider. Other scripts, and probably serialized scene data, refer to this field as EnmyOcclusionObj. The same kind of mismatch appears in the flying dino controller's _isRetunToPath and the player controller's _playerCurrentStaus. Those are being aligned the same way, so this is one consistent rename across scripts.

I could keep the cleaner spelling and update every caller and asset instead. That would mean touching scenes and prefabs, and any serialized values would be lost. So I will rename the declaration and both uses in Start to the expected name and leave the behaviour unchanged.

The lookup still returns null if "ManualEnemyOcclusion" is missing from the scene, which would throw in Start. That case is untouched here. Any other reference to the old name still needs a search.

A check should confirm three things:
- the project compiles;
- inspector and script references to EnmyOcclusionObj resolve;
- the sensor's collider still ignores the occlusion object's collider after Start.